Dynamically invoking a method by name through this utility fails whenever one of the arguments is null. Callers should be able to pass null for reference-type or nullable parameters and have the right public method found and invoked. Calls without nulls should behave exactly as they do today.

The method looks up its target with theType.GetMethod(methodName, theType_ParameterList). That array is filled in a loop over the arguments. For a null argument the slot is probably left null, since there is no runtime type to take. GetMethod does not accept a null entry in its types array, so the lookup breaks before anything runs. I want to keep the exact GetMethod path whenever the array has no nulls, so existing callers see no change. Only when Array.IndexOf finds a null do I fall back to my own search.

The search walks type.GetMethods(), filtered by name and parameter count. A null argument matches a reference-type parameter or a Nullable<T>, but never a plain value type. A non-null argument matches when the parameter type IsAssignableFrom it. The first match wins, so overloads that differ only in reference parameter types are ambiguous and resolve by the order GetMethods() returns them in. If nothing matches, the result is null, and I still need to check how the code after the lookup handles a null methodinfo.

Tests should cover a string parameter called with null, an int parameter rejected for null, an int? parameter accepted, and a non-null call resolving as before.